After changing a sentence's position fields (easting, northing, height, position time or number of used satellites), the object can still give back its old NMEA message text. Changing any of these fields should make the message reflect the new values, so that stale sentences are never emitted.

The class keeps a cached NMEA string in m_strNMEAMessage alongside fields like m_dEasting, m_dNorthing, m_dHeight, m_dtPositionTime and m_nNumUsedSatellites. Their setters only assign the backing field, so once the message string exists it probably keeps being returned even after a caller edits the data. That mismatch is the bug. I still need to check that whatever builds or returns the message treats a null m_strNMEAMessage as "rebuild from fields".

The simplest fix is to clear m_strNMEAMessage in each of these setters, invalidating the cache. I could instead regenerate the string eagerly in every setter, but that wastes work when several fields change in a row, and clearing keeps the build logic in one place. I should also check whether any other setters in the file still need the same line. A test should set a field after reading the message and assert that the next read carries the new value.